Starting a new Military Trailer mission while a previous target is still around leaves the old enemy ped standing in the world. Only its map marker goes away. A new mission should fully remove the previous target before spawning the next one. Otherwise stale peds pile up and confuse players.

Today, each mission branch checks whether Enemy is non-null and calls Enemy.Remove(), then assigns EnemyPed a fresh ped from World.CreatePed at the new EnemyLoc. Enemy looks like the blip attached to the target. Removing it clears the marker, but the old ped keeps existing and just loses its reference when EnemyPed is reassigned. I'll delete EnemyPed inside the same guard, so the blip and the ped are cleaned up together. Tying it to the Enemy check assumes EnemyPed is always set whenever Enemy is. That probably holds because they are created together, but it's worth a look.

The same pattern repeats across the three trader scripts, so every branch in each needs the same fix. The shared test should run two missions back to back. It should then assert that the ped from the first mission's location, (-1715.58, -219.9, 57.94), is gone, and that the kill payout and blip removal still work.